The FEM viewer test breaks whenever the wall element's identifier is anything other than the single number it currently expects. The wall's force should still be found and checked however its identifier is numbered, so that changes to wall naming don't fail an otherwise correct solve.

The test pulls the solved forces out of the first scene dump with a regex. For pylons it matches ui__________rx200 followed by one digit, skips 12 semicolon fields and captures the negative force. For the wall it matches only the exact identifier uk__________rx3001, skips 11 fields and captures field 12. It then asserts five forces, each between -200 and -10 tonnes. Because the wall name is hard-coded, any other wall identifier produces only four matches, and the count assertion fails even though the solve is fine.

I'll relax only the wall part: after uk__________, accept any run of digits and hyphens instead of rx3001. I'll keep the field count and the capture as they are, so the test still checks field 12 for the wall. The pylon part stays strict. Five matches is still the expected total, so a single wall is still assumed. I probably also need to check that no other uk__________ element in the dump now matches and pushes the count past five.